When a view with a data cache runs in a virtual access mode, its row collection sees only the rows held in the rowset's current window. Count and the integer indexer should cover all the view's rows known so far, in their sort order, and fetch rows that are not yet at hand. Without that, paging through a virtual view is not possible.

Today C1DataRowCollection answers Count from rowset.Items.Count and the integer indexer from rowset.Items[index]. For a view with a data cache, Items holds only the window of rows currently fetched. A caller that indexes past that window gets an out-of-range error, and one that indexes before it gets the wrong row. The binding the rowset exposes as DiagramBinding is probably what knows the whole ordered sequence and can bring in a missing page. So when DiagramBinding is non-null, I send Count to its Count and the indexer to its GetItem(index). Otherwise the present path stays as it is.

Find(keys) is trickier. FindRowIndex returns a position inside the rowset's own Items, not a position in the view's whole order. Sending that through the new indexer would map it to the wrong row. So Find has to read rowset.Items directly. I also want doc comments that say Count includes the rows before the window. Tests should check that Count grows as pages arrive, that an index beyond the window fetches the right row, and that Find still returns the right row after the window has moved.